The Euler angle a truss marker reports for its pivot is wrong. After hanging a truss from `Truss/Attache1/Marqueur1`, `getEulerAngle()` should return the marker's real rotation in degrees, here (0, 0, 90). Anything that orients hung trusses relies on this value.

`trussSelected.getEulerAngle` builds its result from the `x`, `y` and `z` fields of the `listePivot` entry. Since `eulerAngles` exists on these entries, they are probably Quaternions. In that case those fields are raw quaternion components, not angles. A 90° turn about z would come back as a small fraction instead of 90. The fix is to return the entry's `eulerAngles`. I keep the existing bounds check, so an index below zero or at or past `listePivot.Count` still gives `Vector3.zero`. I prefer this to storing Euler vectors in `listePivot` or converting at each caller, because it changes only one line and keeps the rotations as they are.

One edge case is that `eulerAngles` normalises angles into the 0–360 range. A negative rotation would therefore read as its positive equivalent. Callers of `getEulerAngle` still need a look in case any of them compensated for the old values. In the existing hang test in `EditingTests`, I'll assert with `Near` that `Marqueur1` reports (0, 0, 90) after `Hang`, which allows for float error.